The table built here names its columns Urun_Id and Seri. Urun_Id actually holds the product name, and neither name matches what the consumers of this table probably expect. The columns should be ApplicationName and UrunOnEki so the data binds and displays correctly.

The query selects Id, Urun_Id, On_Ek, Yil and Sayac, copies them to a DataTable, and projects each row into an anonymous object that becomes a new DataTable. In that projection, Urun_Id is filled with urunAdi, a name rather than an id. Seri is a string built from On_Ek, Yil and Sayac joined with dashes. Because CopyToDataTable turns property names into column names, these names are what any grid or lookup sees. Urun_Id is misleading, and the pair probably does not match the column names the binding code uses.

I will only rename the two properties, to ApplicationName and UrunOnEki. The values and the format string stay exactly as they are. Id, Sayac and Yil keep their names. I will not add mapping code or rename grid columns to match the old names, because the property names are the actual source of the column names. I still need to check every place that looks up "Urun_Id" or "Seri" on this table, such as DataPropertyName settings or cell access by name. A test should confirm the resulting table has the columns Id, ApplicationName, UrunOnEki, Sayac and Yil, with unchanged values.